The in-area camp spawner keeps one more unit than asked for. UtilsCA_MakeCampInArea checks the maintain count with "<=", so a MaintainCount of 3 still lets a deploy run when 3 units exist, which ends at 4. UtilsCA_MakeCampAtLoc stops at 3. Both camp kinds should cap the player's units of the deploy type at exactly the maintain count. Map authors then get the number they configure, whichever camp function they use.

In the in-area camp code, the spawn trigger gets a PlayerUnitCount condition with "<=" against MaintainCount whenever MaintainCount is above zero. The comment there says this lets the count reach MaintainCount + 1, and that the at-location version uses "<". So the one-extra behaviour was known and written down, not accidental. Still, nobody asking for "maintain 3" expects 4, and the two sibling functions disagree. I could add one to the count in the at-location version instead, but that keeps the surprising off-by-one. The better fix is to switch the in-area operator to "<" so both match the parameter's meaning.

The count still covers every unit of that type the player owns, including units from other camps. That part stays the same, so I'll keep that note in the rewritten comment. The condition is still only added when MaintainCount is greater than zero. In the test that checks both camps share the index, the in-area expectation on the third condition of UtilsCA_CAMPA_1001_TRIGGER_SPAWN becomes ("<", "3"), matching the at-location trigger. The test name should say both keep the maintain count instead of saying the area version keeps one more unit. The edge and class constraint names stay the same. Any maps that quietly relied on the extra unit probably need a look.